When someone shares a picture in a chat, the message carries a path that only exists on the sender's phone, plus a link computed from that path. The receiver has no way to fetch the image, so shared pictures do not arrive. Pictures should go through the server: upload first, then send a message the receiver can download from. If the upload fails, the user should get a clear notice and no broken message should go out. Messages delivered while the phone was unreachable also need their own handling. Pressing back should warn once before the app is left.

Today the send-picture task first recompresses the file when ImageCompress is above zero and the file is over UPLOAD_SIZE_LIMIT MB, writing a sibling file with ".jpg" appended and switching DevicePath to it. It then calls SavePictureToDisk on ISelectSavePicture, passing the chat's last received activity link when there is one. It takes the resulting DevicePath as thumbUrl. The message's Lnk is the lowercase MD5 hex of capturedImage.DevicePath. So everything that reaches the hub names a file on the sender's device. That is the whole problem: the receiver gets a reference it can never resolve.

My plan is to make the network URL the thing that travels. If capturedImage.URL is empty, I await ResizeAndUpload(capturedImage), which takes over the recompression step (the comment keeps the "over 1.1 MB" rule). I then read capturedImage.URL as thumbUrl. If it is still blank, the upload failed. I post "Sorry, problem sharing the image." as an info toast for 5 seconds on the main thread and return before any message is built. That is better than sending a message that points nowhere. Lnk becomes newMsgVM.Link, so the message's link matches the activity the chat view already holds, not a hash of a local path. I considered keeping the hash and only swapping thumbUrl, but a hash of a device path means nothing on another phone, and two links for the same message would drift apart.

Once the activity is added to the chat with Add_NewActivity_On_Entity, I record the receiver on the image with AddReceiver. I pass the entity's Id, its Title, and whether it is a GroupViewModel. This keeps track of who the picture went to, and the carousel and delete logic can use that later. Because an image that already has a URL skips the upload, forwarding the same picture to a second chat reuses the first upload. That edge case needs care: the receiver list must grow rather than be replaced. AddReceiver probably handles that, but it still needs a look.

For the URL-to-file bookkeeping I add DevicePathToUrlMap, a UrlPathMap on this view model, and a per-message status table AppMessages keyed by MessageID. I also add small helpers the partial classes lean on. These are Locator through DependencyService, LocationManager from Dataloader, LogMessage over Debug.WriteLine, and UpdateLocalSetting, which stores a chat serialized the same way PersistAll does. The DISCARD constant (an empty string) names the carousel view that leaves a locked preview for the page that opened it. HandleOnUnreachedMessage should route to ProcessUnreachedMessages instead of ProcessRecevicedMsgPacket(json, false), so backlog delivery follows its own path. Whether ResizeAndUpload and ProcessUnreachedMessages already exist with matching signatures in the other partial files still needs checking. The stray "this." on Client calls can go while I'm here.

For the back key, IsDirty starts true. ClearDirty sets it false and uses Device.StartTimer to set it back to true after 2 seconds, returning false so the timer runs once. The page can warn on the first press and let a second press within that window leave the app. The page-side handler that calls these is elsewhere and must be wired up to match.

Tests should pin these down. A sent picture message carries an uploaded URL, not a device path, and its Lnk equals the activity's Link. A failed upload produces the toast and no hub send. An image that already has a URL is not uploaded again. After sending, the image lists the receiver with the right group flag. Unreached-message JSON goes through the new handler. IsDirty reads false right after ClearDirty and true again once 2 seconds have passed.